The import filter field set opens a filter's record, but its drop-down lists come up empty. These are the first-name interpretation, name separator and reference attribute lists. The stored choices, such as "Initials Only" or "Other" for a separator, cannot be shown, and a new pick such as "Semicolon" cannot be made and saved. The lists should be filled so the form shows and saves these values.

The lookup loader's switch on BABBBAAA4166 fills a fresh tForFieldComboBoxDataTable for each request kind it knows. The field set's receive side already copies MyColumnInformationDataTable, DataTypeParametersDataTable and UserPreferencesDataTable for the MyColumnInformation, DataTypes and UserPreferences kinds. The loader has no case for those kinds, so probably nothing fills them and the combos bind to nothing. I'm adding three cases in the loader's existing style. DataTypes reads vFirstNameInterpretationLookup ordered by theID. UserPreferences reads vNameSeparatorLookup ordered by theID. MyColumnInformation reads vReferenceAttributeLookup ordered by theName. The pairing of kind names to lists is unclear, but it has to match what the receiver already expects, so I keep it as it is.

Separately, the record table moves off ImportFilterDataTable onto AABBBAAA5574. The table set's comment then covers only the lists. The Trace.Assert expecting a single row and the loop over rows now read AABBBAAA5574. A test should create a tImportFilter row and load it. It should check that BasedUpon reads "EndNote", the author combos show "Initials Only" and "Other", and the other-value field is enabled. Choosing "Semicolon" for the editor separator should then store 1.